Contour labels are missing or misplaced when the viewport is not at the origin. The view bounds handed to contour labeling take the viewport's width and height where corners are expected. Labels should be placed against the real visible area. Contour lines should also be projected with the same projection used for the hidden-bounds check.

When I render contours, I read `proj` and skip every path whose bounds `proj.IsHidden` reports as hidden. The points of the paths that remain are then projected through `context.MapProjection` rather than `proj`. If those two ever differ, culling and projection disagree. Using `proj` for both keeps the loop consistent and avoids reading the context twice. Later, `contoursLabelingParameters.ViewBounds` is built with `new Bounds2(X, Y, LogicalWidth, LogicalHeight)`. The constructor probably expects two corners, not an origin plus size, so any viewport with a non-zero X or Y gets a box that is too small or shifted. Labels outside it are then probably dropped or placed wrongly.

I switch to `Bounds2.FromXYWH`, which states the origin-plus-size intent outright. Adding the offset by hand at this call site would repeat that logic. A test should use a viewport at non-zero X and Y and check that ViewBounds covers exactly X to X+width and Y to Y+height. I still need to check other callers of the `Bounds2` constructor for the same mistake.